Across the UI project, forms carry a lot of stale `using` directives for namespaces that nothing in the files references anymore. In this budget-related form they clutter the header, produce IDE warnings, and hide real dependencies. The ask is to drop the dead imports without changing behavior.

This file opens with several imports that appear to have no remaining consumers: ContractOne.Common.Extensions, ContractOne.Common.Language, ContractOne.Common.Tools.DTO, ContractOne.Common.Tools.Extensions and Obberel.DI.B1.PriceLists. Those namespaces probably supplied types or extension methods the form used at one point, and the references left when code moved. The other UI forms carry the same kind of leftovers, so I'm cleaning them all in one sweep rather than waiting for each file to be touched.

The catch with C# usings is that extension methods from outside the file's enclosing namespaces only resolve through an imported namespace. I have to confirm that no call in this file binds to something from the two extension namespaces, and that no unqualified type name depends on the dropped ones. Building without errors is the check I need. A behavioral test adds nothing here because only compile-time name resolution changes.